When the email client merges mark flags between two row sets, a row in the first set whose Id exceeds every Id in the second set walks the index past the end. The whole refresh then fails silently. Matching should stop cleanly at the end, and real errors should be reported instead of swallowed.

The loop walks dataRows1 and advances an index i into dataRows2 while the current dataRow1 Id is greater than dataRows2[i]'s Id. When an equal Id is found, it sets that row's Mark to Boolean.TrueString. It probably assumes both arrays are sorted by Id. Nothing bounds i, so once dataRow1 carries an Id larger than every Id left in dataRows2, the while loop indexes past the end and throws. The outer empty catch hides this. The user just sees marks not applied or a refresh that quietly does nothing, and the finally still resets _autoReadEnabled.

I'll guard both the while condition and the equality check with i < dataRows2.Length. Trailing rows then simply find no match, which keeps the linear merge instead of switching to a lookup. I'll also replace the bare catch with one that passes the exception to C_Exception.ShowException, so other failures become visible. A test should cover a first set containing Ids above the second set's maximum and an empty second set, and confirm that matching Ids are still marked.